On the Bliss private messages page, the delete buttons remove whatever post id comes back with the form. A user can therefore delete another user's thread or reply. Deletion should only remove threads, or replies within threads, that the user sent or received.

Right now the main-post delete handler reads hdnID.Value, converts it and passes it straight to DeletePost. The reply handler does the same with e.CommandArgument. Neither compares the id with the logged-in user, so the outcome depends only on what the browser posts. I want to guard both calls with GetPrivatePosts for OP_LoggedInUserId. For a main post, the id has to match one of the returned threads. For a reply, it has to match a comment under one of them. A dedicated ownership query in the service would also work. Reusing the list the page already shows keeps the rule identical to what the user sees, at the cost of an extra fetch on each delete.

The test should pin down the main-post path. It inserts a post that the page's user neither sent nor received. It takes the generated name of the imgDeleteMainPost image button from the HTML and submits its .x and .y coordinates with hdnID set to that post's id. It then asserts that the row still exists. After that, the existing flow deletes the user's own reply through imgDeletePost, which confirms that a legitimate delete still goes through. The reply path's refusal probably deserves its own test too.